The advanced report config file imports Aspose.Words under a one-letter alias, `A`. Every Word type in the file is written as `A.Document`, `A.Section` and `A.Body`, so a reader cannot tell what library they belong to without scrolling to the usings. I want the alias renamed to something descriptive so the Word-related code reads clearly, with no change in behaviour.

Right now the file declares `using A = Aspose.Words;`. It then uses `A.Document` in two places. One is the Word branch of the switch on `AdvancedFileFormat`, which builds a document from `source` or falls back to `CreateEmptyWordDocument`. The other is inside that helper, which also touches `A.Section` and `A.Body` to clear the default empty paragraph. A single letter says nothing, and it is easy to misread as a type parameter or some local type. I'll rename the alias to `AsposeWords` so every reference names the library it comes from. I considered dropping the alias and importing `Aspose.Words` directly. I'm keeping an explicit alias instead, because bare `Document`, `Section` and `Body` are generic enough that they could collide with or be confused for other types in this namespace.

This is a pure rename. The alias appears only in this file, so every `A.` qualifier here has to change, including the return type of `CreateEmptyWordDocument`. Nothing outside the file depends on it. A similar naming cleanup is happening elsewhere: `_TriggerSourceObj` becomes `_triggerObjConfig`. There is no new logic, so the build compiling is the main check. An existing test that exports Word with and without a template should keep passing unchanged.